When the program is started without elevated rights, it relaunches itself through the UAC "runas" prompt, but the new instance gets none of the original arguments, so a working directory or option given on the command line is lost. Also, any two arguments are taken as a directory and a value, and the program tries to change into the first even when it names no directory, for example "-a -DAqState". A registry key opened while handling the options is also never closed. The elevated instance should behave exactly as if it had been started with the same command line.

Right now, when RunWithRights returns false, RunElevated receives only Application.ExecutablePath. It builds a ProcessStartInfo with the "runas" verb and never sets Arguments, so the elevated copy starts with an empty argument list. Form1 then gets an empty string, and the option loop has nothing to act on. Separately, when args.Length is 2, the first argument goes straight to Directory.SetCurrentDirectory without a check. Two plain options then probably make the call throw instead of leaving the working directory alone. The regrunonce key opened in the option loop also stays open.

I'll pass args into RunElevated and rebuild a single Arguments string from them. ProcessStartInfo in this framework takes one string, not a list. Simply joining the arguments with spaces would split any path containing a space and mangle embedded quotes. So I quote each argument whole and follow the usual Windows parsing rules. A run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled so it doesn't escape the closing quote. With that, a directory ending in a backslash, such as C:\dir\, or an empty argument, which becomes "", should arrive intact. For the directory case, I guard SetCurrentDirectory with Directory.Exists. This keeps the existing two-argument behaviour when the first argument really is a directory. I'll also close regrunonce after its work is done.

A test should pin down that two options, the first naming no directory, leave the working directory unchanged. It should also check that a quoted directory as the first argument still becomes the working directory. It would help to check the quoting on arguments with spaces, embedded quotes and trailing backslashes, probably by running the string-building part on its own.